Closing the Tavern panel from its close button should always play the 0.2-second shrink before the panel exits. Today the close handler takes an optional fade-out choice. That makes it awkward to hook up as a plain click handler, and it lets a caller skip the animation.

Today OnCloseBtnClick takes an optional fadeOut flag and passes it to UiOpenCloseController.Close. Close shrinks uiContainer over 0.2 seconds when the flag is true, or at once when it is false, and then calls "Exit" on this game object by name. The isExiting guard blocks repeat requests, and the handler also plays the tap sound and shows the level-select currency containers. The other dialogs take no arguments in their click handlers, for example ChoicePanel's OnYesClick and OnNoClick on UiButtonController.onButtonClick. A method with an optional parameter probably does not bind to a parameterless delegate or a by-name call, so the flag gets in the way of using this method as the button callback.

I'll drop the parameter and always pass true. A button close should animate, and if an instant close is ever needed, Close already accepts false from other code. Any caller that passes the flag, and the button wiring, still need a look. A test should confirm that one click fades the panel out, calls Exit once, and ignores a second click made before Exit runs.